When a connection is set up against an Access file on a machine with no usable OleDb provider, building the connection objects throws straight out of the connect routine. The failure should be reported through the usual error handling and the connect should return False.

Right now, when Access_File is set and exists, the code builds CONNECTION_STRING for Jet and then creates OLE_CONNECTION and OLE_CONNECTION1 outside any handler. Only the two Open calls, which run when OpenConnection is True, sit inside the Try. If the OleDbConnection constructor itself throws, for instance because OleDb is not implemented on Mono, the exception bypasses ShowError_Handle and reaches the caller unhandled. I could add a second Try around the constructors. Widening the existing one is simpler, so construction and opening share a single Catch that calls ShowError_Handle(ex, ShowError) and returns False. The OpenConnection check moves inside the Try and behaves as before.

One edge case: CONNECTION_STRING is assigned before the Try, so it keeps the Jet string even when construction fails. A test should check that the string is set, that the error text is reported once through the error window, and that later queries still return something without crashing.